Several helper methods, and the code that fills and reads back the junk-file mask grid, use local variable names that say nothing about their contents. A pattern matcher is called `value` or `str`, a result flag `num`, and grid cells `Column1` or `cell1`. Because of this, the protected-path, hidden-file and file-hash logic is hard to review or change with confidence. I want every local named for what it holds, such as the flag each method returns, the patterns being matched, the hash text being built and the grid column each cell belongs to. Behaviour must stay exactly as it is.

In `FileSystemHelper.IsProtectedPath`, the two `WildcardMatcher` instances for "Taskbar" and "NDF_EN.txt" are held in locals named `value` and `str`, and the returned flag is `num`. `IsHiddenFile` also calls its result `num`. In `ComputeFileHash`, `str` is the `StringBuilder` collecting hex digits and `num` is the loop index over the digest. The same names mean unrelated things from one method to the next, so the reader has to trace each one back to its declaration. I'll rename them to `isProtected`, `taskbarPattern` and `ndfPattern`, then `isHidden`, then `result` and `index`. The per-byte `value` in the hash loop already reads fine, so it stays.

These methods have an if/else that only assigns true or false to a flag, and it is tempting to collapse that into a direct return of the condition. I'm not doing that here. I want this to be a pure rename that can be checked by eye, with every condition, string literal, the `ToLower()` calls and the `{0:x2}` format left exactly as they are. Restructuring control flow is a separate change. All the renamed identifiers are locals, so nothing outside these method bodies can depend on them.

The junk-file grid code needs the same treatment. `InsertJunkFileType` builds cells named `Column1` through `Column3`, and the save loop reads them back as `cell1` through `cell3`. Both places will use `enableCell`, `maskCell` and `descrCell`, which makes the link between cell index 0, 1, 2 and `Enable`, `Mask`, `Descr` visible on both sides. Other files get similar cleanup. I'll check each one the same way: the compiler must accept it with no other edits. For tests, I want to pin down behaviour that must not move. `ComputeFileHash` should return the lowercase hex MD5 of a known file. A name matching either pattern, such as "taskbar", should give false from `IsProtectedPath`. Saving grid rows should round-trip the enable flag, mask and description in their columns.